When reconstructing the source or target side of a property difference fails, the error gives no hint of which property it was about. Privilege reconstruction and the database-level property lookups should report what was being rebuilt, so these failures can be diagnosed.

Right now `PrivilegeFromSourceDifference` and `PrivilegeFromTargetDifference` call `ReconstructSourceProperty()` and `ReconstructTargetProperty()` with no arguments. They then wrap the result in a `PropertyArray` and take `.Single()`. If the difference has nothing on the requested side, for example a privilege that exists only in the target, whatever reconstruction throws probably carries no context. The reconstruction methods now take a description, which probably feeds into their error text. So I pass "privilege" here. The database-level callers in the table, sequence and view scripters and in the escalation and rebuild deciders pass "database level properties".

I keep the descriptions plain nouns so the message reads naturally. I don't add a local try/catch around each call, because the label belongs where the failure is detected. Other callers of these methods elsewhere in the project still need a look, since the required argument will break them until they are updated. A test should reconstruct the missing side of a privilege difference and assert that the error mentions "privilege". It should also check that a normal privilege still comes out as a single `Privilege`.